Some XML doc comments in the payment gateway helper class are squeezed onto one line, with the summary text inside single-line summary tags. The rest of the codebase probably writes them multi-line. Reformat these comments to match, so the file reads consistently and diffs stay clean.

Two summaries here, on Verify and on ParseFields, are written inline, with the text on the same line as the opening and closing tags. Elsewhere the convention is probably to put the tags on their own lines and the text on a line between them. Expanding each one to three lines keeps the wording exactly as it is: "A missing or malformed checksum fails like a wrong one." and "Reads an application/x-www-form-urlencoded body." I could instead change the convention to single-line summaries, but that would mean touching far more comments than just these two.

This is only a change to comments. The checksum guard in Verify stays as it is, and so do the RSA VerifyData call and the parsing in ParseFields. No other file changes alongside this one, so there are no others to look at. No test is needed beyond confirming that the project builds and that the generated XML docs are unchanged.